Two simulation tests in the run test class each repeat the same steps by hand. Each one works out where the results file goes, deletes any old copy, runs Run > Simulate on a one-server model with given arrival and service times, and reads back the saved report. Only the model name and the two time expressions differ. Because the steps are copied, every new distribution test adds to the copying, and any fix to the steps has to be made in several places. I want each test to state only its model and times and then check the report it gets back.

Today SimulateWritesAResultsReportThatFitsTheModel and SimulatesNormalAndExponentialTimes each build a path with Path.Combine(Dir, "OneResults.txt") or Path.Combine(Dir, "NormResults.txt") outside the WithMainWindow lambda. Inside the lambda they delete that file, call Run with Model(name, arrival, service), pass an action that clicks f.MenuItem20, and then read the file into a report string. The assertions that follow are the only part that is really about each test. The sequence is copied because no helper exists for "simulate this model and give me the report".

I'll add a private shared helper that takes the form, the model name, and the arrival and service expressions. It returns the report text. Each test then gets its report in one line. I'm returning the text and not the path because both callers only read the file once and then parse it with Number. Keeping the path in each caller would only keep part of the copying. The helper has to run inside the WithMainWindow callback, since it needs f and clicks its menu item. So the path is now computed inside the lambda instead of before it. That is harmless because Dir does not depend on the window. The delete before Run still matters: it stops a stale results file from an earlier run from passing the read. I keep that order, which means deleting first, then running with the results path as the file Run waits for, then reading.

No behaviour under test changes. The file names stay "OneResults.txt" and "NormResults.txt", and the assertion bounds stay as they are. The other tests in the class that use Run with different menu items are probably better left alone, since they don't follow this exact pattern. The check is that both tests still pass with the same ranges on customer count and clerk utilisation.